Property grid drop-down editors built on the shared base class close as soon as they open. Derived editors call the close routine from their edit control's VisibleChanged handler. That event already fires once while the control is placed into the drop-down, before the drop-down is shown. The drop-down should stay open until the user actually finishes editing.

Today EditValue asks the derived class for a control through GetEditControl and keeps it only in a local variable. It hands that control to edSvc.DropDownControl and then reads the result back with GetEditedValue. CloseDropDownWindow calls edSvc.CloseDropDown whenever the service exists. If a derived editor wires its control's VisibleChanged to CloseDropDownWindow, the close fires too early. Putting the control into the drop-down host raises VisibleChanged once while the host is still hidden, so the drop-down gets closed before the user sees it. Derived editors probably do this; I still need to check how each one calls the close routine.

My fix is to keep the control in a field, ctlEdit, and close only when the control's Parent exists and is visible. I prefer that to having each subclass skip the first event with its own flag. The parent's visibility tells me directly whether the drop-down is really showing, and the check works the same for every editor. One edge case: calling CloseDropDownWindow before EditValue has run would now hit a null ctlEdit. Under the normal flow that can't happen. A test should confirm the drop-down stays open after the initial hidden VisibleChanged, and that it closes once the user commits a value while it is shown.